Saving a single-item category or an item deletes the existing file before the new one is written. If the write fails, the project loses its previous data and has nothing in its place. The old file should go only after the new save succeeds.

Today StoreToFile, in both the single-item and per-item stores, first resolves the filespec through GetFilespec. It then deletes any file at that path and only then calls JSONReaderWriter.Save. An exception during serialization or writing therefore leaves the category or item with no file at all. The fix is to call Save first and do the existence check and delete afterwards. The same reordering, with matching comment updates, is needed in the sibling stores that share this pattern.

One edge case needs checking first. The delete targets the same filename that Save receives. I have to confirm that JSONReaderWriter.Save writes to a path derived from it, probably one with the format ending the comments mention, rather than to that exact path. If Save writes to exactly that path, the delete would remove the file just written. A test should save twice and assert that exactly one current file remains and that it holds the second item. A second test should make Save throw and assert that the earlier file survives.